The database maintenance operations (structure check, orphan checks, clean-up, update-GUID correction, repair and compact) are still exposed through this database access class. They are being dropped from the product. Remove that whole public surface, and the tests that exercise it, so that the class keeps only its active responsibilities and no longer carries pass-throughs that nothing should use.

The Maintenance region of this class is nothing but thin delegation. CheckDBStructure resolves a DatabaseRepository from _locator and passes the BackgroundWorker and DoWorkEventArgs on to it. CheckUnusedNodes, CheckLangDepInfoOrphans, CheckInformationOrphans, CheckLampMFOrphans, CheckGeoHeightLEOOrphans, CleanUpDatabase, CleanUpUnusedInfos, CheckAndCorrectUpdateGUIDs and RepairAndCompactDatabase each forward to StructureRepo. Because the region holds no logic of its own, I can delete it whole. A softer route, such as marking the methods obsolete, would leave the feature half alive, and the task is to remove it. After that, the class ends with the region just before it.

Callers have to go with it. The tests TheStructureCheckFollowsTheLinksFromTheAssignedNode and OrphansAreFoundAndCleanedUp call these methods, so they go. Once they are gone, that test file no longer needs its System.ComponentModel using directive. ACatalogueThatIsMissingGetsNoSearchTable, which uses CheckAndBuildSearchTable on NewDbSupporter, is also being dropped in this same effort. I still need to look at whether the repository methods behind these wrappers, CheckInfo, and any UI or background-worker code that calls the wrappers should be removed or adjusted as well, so the build stays clean. No new test is needed. The check is that the solution compiles and the remaining tests still pass without these entry points.